The log-row builders in the API connectors use cryptic local names for the two values they put into the insert: the tag expression is called `tz`, `tagIDCopy` or `tagHex`, and the 87/88 code is called `typ`, `logType` or `action`. Each builder uses different names, so they are hard to compare. Rename these locals to clear, consistent names across the builders, with no change in behaviour.

In this connector, a log row is written when a zone, a responsible or a tag is present. The locals `tz` and `typ` carry two things. One is a SQL fragment for the tag: NULL, or a CONVERT to varbinary. The other is the nature code, 87 when the tag is empty or is 24 characters and read as hex with the '0x' prefix and style 1, and 88 otherwise, when the raw text bytes are stored. Neither name says any of that, and the sibling builders call the same pair `tagIDCopy`/`logType` and `tagHex`/`action`, so a reader can't easily see that the three builders do the same thing.

I'm naming them `tagHexSql` and `tagNature`. These match the comment's "IDNature 87/88" wording and show that the first value is SQL text, not a tag value. I'm using the same pair in the sibling connector, and `tagNature` in the RFCommon builder, where its comment moves from "action code" to "nature code". I'm also tidying neighbouring locals like `ff` → `rowCount` and `_newID` → `inventoryID` there. It's a pure rename: the SQL string and its column order stay exactly the same. A test that compares the generated VALUES text for a 24-character tag, another length and an empty tag before and after the rename should show no difference.